The end-to-end test for entering a transfer slip currently sends the transfer to a domestic site. It never covers the case of a foreign destination, where the user must enter a TRACES certificate and choose the commercialisation type. That path should be exercised all the way through. The sent slip should carry the foreign site, the "Transfert" commercialisation and the certificate number, so that a regression in that flow is caught.

The test today searches for "CD456" on the unloading-site page, selects it, and goes straight to InformationsDechargementPage. It then sends the slip and checks the type "T", the destination IDM and the "Transfert" commercialisation. None of that touches the foreign-site branch. I want to search for "99ALL" instead, because an IDM starting with 99 marks a foreign site. After selecting it, the app should probably show CertificatTracesPage first. There I fill "entry_num_cert" with a realistic intra-EU number and run ValiderCertificatCommand. Next comes InformationsDechargementPage, where I have to check the "Transfert" ValderelRadioButton myself, on the UI thread through SurUiAsync. The domestic path apparently filled commercialisation on its own, but for a foreign site I expect the choice to be left to the user. I'll leave a short comment in the test explaining that sequence.

The assertions should confirm that idmSiteDestination is "99ALL", that commercialisation is still "Transfert", and that the certificate number arrives under complements/numeroCertificatTraces. That last check is the real point, since it proves the entered value makes it into the payload. I'm replacing the domestic scenario instead of adding a second test. Whether domestic transfers are covered elsewhere still needs a look. I also need to confirm that the test data includes a "99ALL" site and that the entry and radio button carry those exact names.